Typing in the places search box makes search run off the UI thread. Throttle delivers each pause in typing on a background scheduler, and SearchPlaces then runs there, which can break or misbehave when it updates bound UI state. Search should still wait for typing to pause, but run its work on the main thread.

Right now the search subject is throttled by AppConstants.DateTimeConstants.DefaultSearchDelayTime and subscribed straight to SearchPlaces. Throttle emits on a background scheduler, and the doc comment says outright that SearchPlaces does not start on the UI thread. SearchPlaces probably touches collections or properties the view binds to, so running it there is risky. The simplest fix is to keep the throttle and, inside the subscriber, hand each value to MainThread.BeginInvokeOnMainThread before calling SearchPlaces. An ObserveOn with a UI scheduler would also work. But that needs a synchronization context or scheduler that the view model probably does not have yet, so marshaling through MainThread is less setup.

BeginInvoke queues the call and returns at once, so throttling timing is unchanged. If SearchPlaces is async and yields, two searches could overlap, as they may today. The doc comment on the subject needs updating to say values go to the UI thread. A test should check that SearchPlaces runs on the main thread, once per pause in typing.